In the camera controller's joystick input handling, the local that holds the distance from the touch or mouse point to the joystick is named `getY`. That name reads like a Y coordinate or a getter, which makes the dead-zone check hard to follow. I want it renamed to say what it holds, with no change in behaviour.

The camera controller takes the world point and measures how far it is from `joyControl.position`. The Y offset carries a 5.1f shift. The result is the Euclidean length `Mathf.Sqrt(tmpX*tmpX + tmpY*tmpY)`, and it is compared against 1.1f. This happens in two places. The first branch sets `mouseCheck` straight from the comparison. The second branch, for each candidate `tmpPos`, adopts that position as `worldPoint` and sets `mouseCheck` once the value exceeds 1.1f. In both places the value is a radial distance, not a Y value, so `getY` misleads. I'll rename it to `dist` in both scopes. Each is a separate local, so neither rename clashes with the other.

I'm not pulling the computation into a shared helper here, because this is meant as a pure naming cleanup. The laser script gets the same treatment: `commanMove` becomes `commandMove`, and `LinePos` becomes `linePos`. The comparisons, the 5.1f offset and the 1.1f threshold stay as they are, so no new test is needed. The check is that the project compiles and the joystick dead zone feels the same as before.